The Check In Package screen still calls the data layer by its old ShipRite names and declares its readers as OleDb-specific types. The data modules have been renamed to RaldeVia and now return provider-neutral readers, so this screen no longer matches them. This form and the other package screens need to use the renamed modules and the generic reader type. The screen should then build and behave as it does today: mailbox lookup, duplicate tracking-number handling, address entry and saving a checked-in package should all work without anyone noticing a difference.

Several places on this form reach into DbCode. On load, gDBPath is set to the folder of Shiprite_MailboxPackagesDb.path2db, and the zip code database and notification templates are looked up there. isExist_DbItem asks the same module whether a tracking number exists. If the clerk agrees, it deletes the row with a "Delete * From Mailbox_Packages" statement, doubling single quotes in the tracking number. read_AllMailboNames and the mailbox number lookup call ShipRiteDb.Mailbox_GetNameList, Mailbox_GetExpirationDate and Mailbox_GetName, and they receive results in an OleDb.OleDbDataReader. The address entry call passes ShipRiteDb.path2db. The save routine runs its built INSERT through Shiprite_MailboxPackagesDb.Execute.

The data layer now goes by RaldeViaDb and RaldeVia_MailboxPackagesDb, and its readers come back as System.Data.Common.DbDataReader. Every old module reference on this form therefore points at something that no longer exists. The reader variables are passed by reference into methods that now expect the base reader type. A variable declared as OleDbDataReader does not fit that parameter cleanly, and copying the value back into it would need a narrowing conversion. So both the module names and the reader declarations have to change.

I could leave old-named shims in DbCode that forward to the new modules, or keep the OleDb declarations and cast. Shims would keep the ShipRite name alive in two places and hide which module is real. Casting would tie the form to one provider, and the data layer appears to be moving away from that. The cleaner fix is to reference the renamed modules directly and declare the readers as Common.DbDataReader. The loops call reader.Read and the indexer, and the base type has both, so the loop bodies should not need to change.

Nothing here should change behaviour. The delete text and the quote doubling stay as they are. gDBPath is still derived from the packages database path, so zipcodes.mdb is still expected beside that database, and I need to keep that working. The Tag-based early exit in the mailbox lookup is untouched. One thing needs a look: whether the renamed modules still close or dispose readers the way the old ones did, because this form relies on that without closing them itself.

The same rename has to reach the other screens too. CustomerPickup uses Read_Packages, Read_Package and Close_dreader. PackageReports uses Read_MailboxNames_All and Read_PickupNames_All, and it refers to the report library under its new RaldeViaReports name. The entry module that sets path2db for RaldeViaDb, RaldeVia_MailboxPackagesDb and ReportsDb must name the new modules as well. Otherwise this form would find the path unset. I also need to search the project for any remaining ShipRite or OleDbDataReader references that would break the build.

Testing mostly means a clean build plus a pass through the screen with real databases. Opening the form should set gDBPath to the packages database folder. A duplicate tracking number should still prompt and delete, including one containing an apostrophe. Entering a mailbox number should fill the name list and select the name the database reports for that box. The address entry should open against the main database, and saving a package should insert one row with the clerk recorded.